When an engine is stopped, the rigidbody's constraints are released, but the object can still be held at its last height. It should fall or move freely. Stopping should release the height hold along with the constraints. Restarting should behave as it does now.

In gotStopEngine, turning stopEngine on sets the Rigidbody constraints to None and switches lightRedGreenKeepQuote to sprite 1. It leaves keepLastY alone. Elsewhere the code probably uses that flag to pin the Y position. If so, freeing the constraints has no visible effect on height, because the hold keeps re-applying the last Y. The fix is to clear keepLastY in the same stopping branch. I keep it there, not at the top of the toggle, because the summary says only stopping frees things and restarting changes no constraints or sprites. I also update that summary to mention the height hold.

One open question is whether restarting should turn the hold back on. Nothing here does that, and I'm leaving restart alone. Whatever sets keepLastY elsewhere still needs a look, in case it sets the flag again while the engine is stopped. A test should stop the engine with keepLastY set and check that the flag ends up false and the constraints are None. It should then restart and check that neither value is changed by the restart.